The sign-in view model stores a sign-in error message in a bindable property, yet failed sign-ins are already reported to the user with an alert dialog. Remove this redundant error state so that failures are communicated only through the dialog and the view model stays lean.

Today the sign-in view model has an `_errorMessage` field and a public `ErrorMessage` property raised through `SetProperty`. The sign-in command clears it to `string.Empty` before showing the loading indicator. On failure it sets it to the localized "SignInErrorMessage" text and also passes that same text to `UserDialogs.Instance.Alert`. So the failure text is shown twice, and the property is only useful if a view binds it.

I am removing the field, the property and both assignments, and keeping the alert as the one failure path. I am not hiding or styling the property differently, because keeping the state would leave two channels to keep in sync. Any XAML or view that binds `ErrorMessage` probably needs updating too, or it will raise a binding warning. That still needs a check in the other files. The `IsBusy` handling stays as it is. A test should check that a failed sign-in still shows the alert with the localized message and resets `IsBusy` to false.